General parameters are not reloaded when the database connection comes up. After a connect or reconnect, code that reads them can see stale values or keep waiting for them to become available. Separately, callers need a way to record the application name and version on the connection layer.

Today the connection-state handler only notes `_lastConnectedTick = Environment.TickCount` when the new state is Open, then raises its change event if the state or data source differs. Nothing reloads the general params at that moment. So consumers waiting on their availability event, or reading cached values, depend on some other path to populate them. The natural trigger is the transition to Open, so I call `GeneralParam.Refresh()` right there, next to the tick update. Refresh loads the params, swaps them in under the writer lock, and sets the data-available event. If the load comes back null it returns early and leaves the cached values and event untouched.

Refresh runs on every pass through this code that lands on Open, not only on a real change, so it may reload often. That is worth checking, and so is whether a slow load delays the event that follows. I also add `SetApplication` to store `_appName` and `_appVersion`. How those fields are used elsewhere still needs a look. A test should pin down that after a connection reaches Open, the params are filled and the availability event is set.